The denetleme (inspection) form report, like several other screens and reports, still turns its assignment list into a DataTable with the old list-to-table converter. Every list-to-table conversion in the application should go through a single converter, and the generated report must stay the same.

DenetlemeBelgesiReport loads DenetlemeFormu.repx and builds two DataTables from GorevlendirmeBelgesi with ListtoDataTableConverter.ToDataTable. It walks dtGun and removes rows from dt. That works only because both tables come from the same list and their row positions line up. The assignment report, the course lookup, the absence screen and the print paths use the same converter, so I am switching all of them to LinqToDataTable.LINQToDataTable together. A partial move would leave two conversion paths side by side.

The risk is in what the replacement produces. The report fields and the row-removal logic depend on column names and on rows following list order. Two calls on the same list must give identical row order, or the index-based removal deletes the wrong rows. Nullable properties and an empty list probably behave differently in a LINQ-style converter. It may derive columns from the first element, and that still needs a look. A test should build this report from a known list and check the column set, row order and the rows left after removal.